Session expiry times from the PHP server are read in local time. On devices outside UTC the expiry lands hours early or late, so sessions expire too soon or live too long. The expiry timestamp should be read as an absolute UTC moment, whatever the device's time zone.

SetSession(string, string) hands expiredTimeText to DateTime.TryParse with no style. When the server's timestamp carries an offset or a "Z", the result comes back converted to the device's local time with Kind Local. Whatever SetSession(sessionId, DateTime) does next probably treats that value as UTC or turns it into an epoch-like number. In that case the device's UTC offset leaks into the stored expiry. I should check that overload to confirm what it expects.

Passing DateTimeStyles.AdjustToUniversal makes the parser normalise any offset to UTC. That is a smaller fix than moving to ParseExact with a fixed server format, which would tie this code to one exact string shape. The provider stays null, so parsing still follows the current culture, as today. A parse failure still falls back to SetSession(sessionId, 0), which stays as it is. Strings with no zone marker are the edge case: I need to check how AdjustToUniversal handles them, since they may not come out as UTC. A test should parse a timestamp with an explicit offset and assert the same UTC instant and a UTC Kind under different machine time zones.